Some local variables in LanguageStringsDeserializer have names that say nothing about what they hold. In ReadXml the counter of language elements is just "num", and in IsOKForSystemLanguage the lowercased system language code is just "text". Readers have to trace the code to work out what each one means. They should be renamed for clarity, with behaviour left exactly as it is.

ReadXml keeps reading until two language elements have been consumed or the reader runs out. The counter that goes up in the includeLanguage and excludeLanguage cases is called num, which hides what the loop bound of 2 refers to. I'll call it languagesRead, so the condition reads as "stop after two languages". In IsOKForSystemLanguage, the value from LocalizationManager.GetSystemLanguageAsISO() is lowercased and then substring-checked against IncludeLanguage and ExcludeLanguage. Naming it systemLanguage makes each Contains call say what it tests.

This is a pure rename, and both variables are locals, so no callers or other files are affected. I'll leave the logic alone, including the two-element limit, the extra Read before taking Value, and the substring matching that the existing comment describes. Reworking any of that is a separate job. The only risk is missing one use of a name. There are four uses of the counter and the system-language value is used in several places, so I'll make sure all of them change together and the file still compiles. No new test is needed, but any existing tests of IsOKForSystemLanguage and ReadXml should still pass unchanged.